If the scale-in animation on a menu is stopped part-way, the menu can be left hidden (when stopped during the in-delay) or stuck at a shrunken scale. A later animate-in then takes that partial scale as its target. Stopping should leave the menu visible at its full intended scale.

Right now AnimateIn reads transform.localScale as the target into a local, deactivates the game object, and relies on the first tween update to reactivate it and grow the scale. The method that stops the animation only cancels the tween if LeanTween still reports it tweening and then nulls the reference. Nothing restores the object, so a cancel during InDelay leaves it inactive and a cancel mid-grow leaves it at a partial scale. Since the target is read from the current scale, the next AnimateIn then permanently adopts the shrunken size.

I'll keep the target in a field (inTargetScale) set in AnimateIn, and on stop, whenever a tween reference exists, snap localScale to it and SetActive(true). I key this on tween being non-null rather than on isTweening, so a tween that already completed still lands in the same end state. Because tween is nulled afterwards, a second stop without a new AnimateIn leaves the scale and active state alone. A test should cancel during the delay and mid-tween, then check the object is active at the original scale, and that a following AnimateIn targets that full scale.